Version strings convert to decimals by plain concatenation, so "17.05.10" comes out lower than "17.05.9" and upgrade checks compare builds in the wrong order. Later segments need to keep their place so the numeric value sorts the way the versions do.

Right now `ControleVersao.VersaoFormatada` seems to drop the dots after the first segment and read the rest as decimal digits. That is why "2.10.3" gives 2.103. Under that scheme "17.05.10" becomes 17.0510 and "17.05.9" becomes 17.059, so the newer build compares as smaller. The fix I prefer is to pad every segment after the major one to two digits. Then "17.02" stays 17.02, "17.05.9" becomes 17.0509 and "17.05.10" becomes 17.0510, and ordering follows the versions. The other option, comparing parsed `Version` objects, would change the decimal type that callers and repositories already use.

This changes stored expectations. The version the repository test seeds probably formats to 17.0501 now, not 17.051, so that assertion needs updating. Any code that compares against hard-coded decimals needs a look too. Tests should cover the two-segment case and the 9-versus-10 ordering. I also want `FuncionarioFoto` equality to tell Empresa 1/Estabelecimento 2 apart from Empresa 2/Estabelecimento 1. Its key comparison probably needs checking so swapped fields don't collide.